The on-screen keyboard rebuilds its four key panels (two alphabetic, two numeric) by first throwing away the existing keys. Each of the four init methods carries its own copy of the same dispose-in-reverse loop before clearing the panel. That duplication makes the rebuild logic harder to read, and it is easy for one copy to drift from the others. The cleanup should be written once and shared by all four panels. Behaviour stays the same: old keys are released and removed before new ones are added.

InitAlphabeticFlowPanel1, InitAlphabeticFlowPanel2, InitNumericFlowPanel1 and InitNumericFlowPanel2 each open with the same loop. It walks the panel's Controls collection from Count - 1 down to 0 and calls Dispose on each control. Then it calls Controls.Clear before creating fresh KeyboardButton instances. The loop runs backwards for a reason. Disposing a child control also takes it out of its parent's collection, so a forward walk would skip entries as indexes shift. That detail is subtle, and it currently sits in four places with no explanation.

I want a single private static helper that takes the panel as a Control and runs exactly that reverse-dispose loop. It should carry a short comment saying that disposing a key also removes it, so nobody later "simplifies" it into a forward foreach. Taking Control rather than FlowLayoutPanel keeps it general, and it does not need instance state. A foreach over Controls is not an option, because the collection changes during iteration. Clear alone is not enough either, because Clear removes controls without disposing them, and their handles and images would leak on every rebuild. I keep the Controls.Clear call after the helper in each init method. It is probably redundant once everything is disposed, but it is harmless, and leaving it keeps behaviour identical.

Nothing else should need to change, since the four call sites are the only users. A test should pin two things down. After a re-init, each panel holds only the newly created keys. Every previously present key reports IsDisposed. The helper should also cope with an empty panel, where the loop simply doesn't run.